The query parameters in SampleArrivalProfileUserDistribution use old data type names from the data-access layer's type enumeration. The other distribution solvers and data-mart services are moving to one current set of type names. This class should match them so it keeps compiling and binding parameters correctly.

The query builder here takes the process guid and a from/to date range, then binds three parameters. @processGuid is typed as EDataType.UniqueIdentifier with size 36. @dateFrom and @dateTo are typed as EDataType.Datetime with size 8. Other files in the same effort use yet another old spelling, GuidStringType and DateTimeType. So the enumeration is being reduced to one spelling, Guid and DateTime. Once the old members are gone, this class will probably not compile. I move it to the new names rather than keep aliases, so every solver stays consistent.

Nothing else in the method changes. The sizes 36 and 8, the parameter names and values, and the AddDays(1) that makes the end date inclusive for the strict less-than filter all stay as they are. A test should pin down that the built query carries @processGuid as EDataType.Guid and both date parameters as EDataType.DateTime. It should also check that @dateTo is one day after the parsed "to" date.